The scoring code in the BikeSystems component is hard to follow because of its variable names. The per-run score is held in a field called tempScoreHolder, the distance travelled is tempz, and the saved total and best scores are just a and b. The start-up code also copies the saved best into a throwaway local before showing it. Anyone changing how runs are scored or saved has to work out what each name means first. I want the names to say what the values are, and I want gameplay, saved values and on-screen text to stay exactly as they are.

Right now ScoreCalculator takes the bike's forward distance from bikeStartingPosZ, stores it in tempz, and truncates half of it into the field tempScoreHolder. It then writes that number to both scoreText and _scorScreen. ScoreSuccesss reads "db_score" into a and adds the run score. It reads "db_highScore" into b and replaces the best only when the run score is strictly greater, so a tie keeps the stored best. It saves a back to "db_score", prints it, and shows it in failureTotalScoreText. At start-up, the saved best goes into a local y just to become _timetext's text.

Nothing here is broken. The problem is only that the names hide what the values mean. tempScoreHolder sounds like scratch space, yet it is the one score of the current run, shared between two methods. a and b are the running total and the best score. So I will rename them to runScore, distanceZ, totalScore and bestScore. At start-up I will show the saved best directly and drop y. I am not moving the scoring into new methods or a separate class. The comments already document the behaviour: truncation, a tie keeps the best, and 0 when nothing is saved. A pure rename keeps the risk near zero.

The logic must not change at all. That means the same "/ 2" with an int cast, the same strict ">" comparison, and the same PlayerPrefs keys, "db_score" and "db_highScore". Players' saved data stays valid only if those keys are untouched. The renamed field is private. Unity serializes only public or [SerializeField] fields, so no inspector values or scene data depend on the old name. Probably nothing outside this class refers to tempScoreHolder, but I will search the project to confirm before renaming.

A test should check three things. First, a distance of 101 units gives a score of 50 in both score texts. Second, a run equal to the stored best leaves "db_highScore" unchanged and shows the old best. Third, the total in "db_score" and failureTotalScoreText rises by exactly the run score.